Site titles and descriptions on the license pages appear as HTML, not as plain text. A title or description with characters like <, > or & shows up garbled or changes the page. These values are user-editable and should always appear exactly as typed.

Right now the page sets TitleLabel.Text and DescriptionLabel.Text straight from web.Title and web.Description. An ASP.NET Label writes its Text into the page without encoding, so any markup in a site's title or description becomes part of the page. The fix is to HTML-encode both values when they are assigned. I'll use SPHttpUtility.HtmlEncode, which means importing Microsoft.SharePoint.Utilities. That keeps us on SharePoint's own helper, and the markup stays as it is. I could instead change the controls to encoding Literals, but encoding at assignment is the smaller change.

The same raw assignment appears elsewhere: a second site-details page with the same labels, a HyperLink's Text built from RootWeb.Title, and the site collection grid's AddText. Each of those needs the same treatment. I still need to check whether AddText encodes on its own, because encoding twice would show literal entities. I also need to check how the encoder handles a null or empty description. A test should give a site the title and description containing <b>, & and quotes, and check that the rendered label text shows those characters literally.